The script-level Fmod function gives the wrong results. It returns the IEEE remainder, which can be negative or differ from the usual modulo. For example, Fmod(5, 3) comes out as -1 instead of 2. Scripts expect C-style fmod semantics, where the result takes the dividend's sign and matches the % operator.

Right now Fmod is wired straight to Math.IEEERemainder through reflection on `type`. IEEERemainder rounds the quotient to the nearest integer instead of truncating it. So 5 and 3 give -1, and 7.5 and 2 give -0.5, where fmod gives 2 and 1.5. No overload on System.Math does truncated remainder, so reflecting on `type` cannot reach the right behaviour. I will add a small private static helper in GlobalEnvironment that returns x % y. C#'s % on doubles already follows fmod semantics: the result carries the sign of x, y = 0 gives NaN, and an infinite y returns x. I will bind it with GetMethod using NonPublic | Static flags, which needs a using for System.Reflection.

A test should check Fmod(5, 3) = 2, Fmod(-5, 3) = -2, Fmod(7.5, 2) = 1.5, and that Fmod(1, 0) is NaN. It is also worth confirming that NativeCallableProperty can invoke a non-public method, which is probably fine through reflection.